When the interactive prompt reaches end of input (Ctrl+Z, or redirected input running out), the tool crashes on a null and exits with code 2. It should instead end cleanly, the same as typing QUIT. Separately, the "--? " pause in scripts should wait for Enter, not a single character.

In the interactive loop I read a line and call Trim on it directly. Console.ReadLine returns null at end of input, so Trim throws. The old comment says this exception is caught in Main and produces exit code 2. End of input is a normal way to leave a console tool, so reporting it as an error is wrong. Wrapping the call in a try/catch or keeping that Main handler would still hide a plain null check. I'll read into a local, return if it is null (as the QUIT/BYE/EXIT branch does), and otherwise append the trimmed text to sCmd. The other place with the same prompt-and-append pattern needs the same guard. A test should feed input that ends mid-statement and one that ends at once, and check that both exit without the error code.

The script pause for lines starting with "--? " uses Console.Read. That takes one character and leaves the rest of the line buffered, and that leftover can feed later reads. Switching to ReadLine consumes the whole line. The message still says "Press any key", though in practice Enter is what continues.